Walkers and crawlers misbehave in several ways. If the player leaves a crawler's trigger while still in its sight and then comes back, the crawler starts biting more often than its usual rate of one bite every three seconds. A hit weaker than an enemy's armour raises its health instead of doing nothing. An enemy with no die sprites fails when it dies. A dying enemy can keep biting. Each enemy should bite at its normal rate, ignore hits its armour absorbs, die cleanly without die sprites, and stop attacking once it is killed.

Today both EnemyController and EnemyBase call StopCoroutine(letsMoveTo()) and then StartCoroutine(letsMoveTo()). Each call to letsMoveTo() builds a new enumerator, so StopCoroutine never stops the one that is already running. Each time the player goes out of the trigger and comes back, another loop starts alongside the old ones. TakeDamage subtracts damage minus armour without a floor, so a hit below the armour value adds health. Damage to the player and to cars has the same problem. Die reads dieSprites[dieID] with no length check. Nothing stops the coroutines when the enemy dies, so its sight check can still bite.

I will store the running enumerators in move_routine and chek_routine and pass those stored references to StopCoroutine. Calling StopAllCoroutines on every restart would also end the sight check, so I only use it in Die, where everything should end. Every damage subtraction gets a floor with Mathf.Max(…, 0). The corpse sprite becomes null when there are no die sprites. The remaining places where ChekPlayer starts probably need the same stored-reference treatment, and I still need to check them.

The tests need to cover two things. The first test puts the player next to the crawler, moves it out and back, and checks that the player loses between 5 and 9 health over 5.8 s, which is about one bite in three seconds. The second test runs for both Walker and Crawler with empty dieSprites. A hit of 1 must leave current_health at 50. After a lethal hit of 60 and a 1.1 s wait, the player's health must not change and the enemy object must be destroyed.